The PDF report output no longer builds against the newer PDFsharp (version 6), which changed its font style enum and dropped System.Drawing types from its drawing API. PDF reports, including the font and page-width measurement, need to compile and render again on the new library, also on Linux.

In this file the measuring code builds an XFont twice: the report font, whose height is read through GetHeight, and a Courier New font used with a temporary A4 page and a string of 100 'M's to measure widths. Both calls pass XFontStyle.Regular. In PDFsharp 6 the constructor takes XFontStyleEx instead, so this no longer compiles. The fix here is to switch both calls to XFontStyleEx.Regular and keep the XPdfFontOptions with Unicode encoding as it is. The fonts' metrics and the measuring logic stay the same.

The other breaks are in the printable drawing code. XPen and XSolidBrush need an XColor rather than a System.Drawing Color. The alignment needs a cast to XStringAlignment, and Bounds has to become an XRect. PDFsharp 6 also finds no system fonts by itself, so a font resolver must be installed before the first PDF is made. Otherwise "Courier New" cannot be resolved on Debian. A test should check that measuring returns a positive height and width once the resolver is installed.